The SNMP walk code in the v2 and v3 walk routines is hard to read. Its locals have opaque names such as `oidp`, `midoid`, `xx_cnt`, `oi` and `snmp_e`, and the v3 authentication-failure check compares the value type against a bare `65`. Anyone maintaining the walks has to work out what each variable holds and why that number matters. I want these routines to say what they mean, so the same logic reads the same way across the related walk files. Behaviour must not change: the same OIDs are collected, the same host fields are filled, and the v3 walk still stops on repeated authentication reports.

Both walk routines follow the same shape. They build a `UdpTarget`, make an `Oid` from `starting_oid`, and clone it into `lastOid1`, `lastOid2` and `lastOid3`. They then loop GET-NEXT requests while `lastOid1` is not null. A second `Oid` of ".1.3.6" decides which returned varbinds are kept, together with the `MAX_OID_LINES` cap. Each kept varbind's OID string goes into a local and is compared against fixed system, interface, host-resources and printer OIDs to fill hostname, description, MAC, state, error state, total, location and device name. The v3 routine also keeps `snmp_e`. It increments when a varbind's type is 65 and the PDU is a Report, resets to zero otherwise, and ends the walk with a "Wrong autentication" log once it goes above 10.

The logic itself is sound. The trouble is that the names hide it. `oidp` is the starting OID, so I'll call it `rootOid`. `midoid` is not a middle OID at all: it is the filter every varbind must sit under. The nearby comment even says "child of the root OID", which misleads because the check is against ".1.3.6". I'll call it `rootfilter`, the name the sibling walk file uses for its own ".1.3.6" filter (renamed there from `t`). `xx_cnt` only counts loop iterations, so it becomes `request_cnt`. `oi` holds the varbind's OID string and becomes `oid`. Before that I need to check there is no other local called `oid` in those scopes, since C# rejects shadowing inside the method. `snmp_e` counts consecutive auth-failure reports, so `auth_error_count` matches the log message it guards.

For the magic 65 I'll use `SnmpConstants.SMI_COUNTER32`, which is 0x41. That is the same value, so the comparison is unchanged. The sibling files have the same check written as `(byte)0x41` in one place and `65` in another, and they get the same constant. I could add a local constant instead, but the library constant already names what a Report's usm statistics counter carries. The condition stays exactly as it is: type equals Counter32 and the PDU type is Report. The reset-to-zero and the `> 10` threshold also stay as they are, so an occasional non-report varbind still clears the streak.

There is one small structural tidy-up. In the `else` branch near the end, a `DeviceCommonData d` is created only to call `update2` and pass the result to `setDeviceCommonData`. I'll inline it as `new DeviceCommonData().update2(d_small, data_scope)`. This only holds if `d` is not read after that call within its block, so I need to confirm that before removing the variable. It also assumes `update2` depends only on its arguments and the fresh instance, which is true in both forms.

I won't touch the duplicated OID-to-field matching blocks here, even though they are clearly shared between the two routines. Pulling them into a helper is a bigger change that is easier to review on its own, and I want this one to stay a pure rename. The companion files need the same treatment for their own opaque names, such as the `rr` PDUs and the `snmpmsgflags_error_cnt` start-count snapshot. They also drop the nullable annotations on parameters, which needs a check that callers and the project's nullable settings stay consistent.

Since nothing should behave differently, a test should pin the existing behaviour. Run a walk against a stubbed agent and compare the accumulated `ret` text and the host fields (hostname from 1.3.6.1.2.1.1.5.0, description from either 1.3.6.1.2.1.1.1.0 or 1.3.6.1.2.1.1.1, and the MAC indexed by `mac_i`) with what the current code produces. For v3, feed a run of Report PDUs carrying Counter32 varbinds and check that the walk stops only once the count passes 10, and that one interleaved normal varbind resets it.